Settling a tour advance goes wrong in two ways. Clerks usually type the advance token as its short number in this office and year, such as "50071". The screen does not expand it into the full 15‑digit token the advance was issued under, so the advance is not found. When one token covers an advance for several persons, each person's settlement must be checked against his own share of the advance, not another person's. A number that was never issued should leave the advance at 0 so the clerk can type it, and the page should still render.

When a token number shorter than 15 digits is entered, the audit page reads a token prefix for the treasury code (alfToken, from the first column of a reader, or "" if that is null). It pads the entered number to seven digits with PadLeft(7, '0') and, unless the result is already 15 long, puts alfToken in front. The comment calls this the treasury code's token prefix, and nothing adds the token year. So a short number like "50071" becomes a token with no year part. It matches no issued token, and the advance lookup comes back empty.

The fix is to put the token year in front of the treasury prefix. I read it from the control master row for Session["TOCode"] through MasterBZ().ControlMasGet, taking its tokenyear column, and I close that reader right after. The date could also give a year, but the calendar year need not match the year tokens are issued under. The control master is probably where token numbering takes its year, so I use that one source. A full 15‑digit entry still skips the prefixing. If ControlMasGet returns no row, the prefix stays as it was, which is no worse than today. The comment should then describe year, code and the seven-digit number.

The tests need to cover both paths. In the first, token 50071 carries 4500 for GPF 50002 and 2500 for 50001. Wait, no: it carries 4500 for GPF 50001 and 2500 for 50002. The test settles 50002 first and then 50001, so taking the first row of the token would show up as a failure. For each person it checks that the advance and net fields match his own share, then adds the row and checks AdvAmount and NetAmount in both grid rows. I still need to look at how the advance is picked per GPF number and suffix. The second test types "50071" and expects the full token with the 2500 advance for 50002. It then types an unissued "50999" and expects txtAdvamount to be 0 and the page to render.